ReferenceText registers its extended properties under a collection index of its own, while other widgets, such as the web InlineExpression, are being moved to one shared index for extended properties. As a result, reference text widgets load, describe and identify their extended properties differently from every other widget. The file also has trouble building on its own: the lazily built property lists it reads have no declared backing storage, and it carries unused imports. Reference text should use the common extended-properties index everywhere, and the class should build cleanly.

Today ReferenceText uses CollectionIndex.TextExtendedProperties in three places. The first is the ExtendedPropertiesCollectionMetadata static. The second is the LoadChildren call inside InnerLoadChildren, which runs when loader.ShouldLoad agrees. The third is the ChildrenWrapperPropertyDescriptor that the specificProperties getter builds lazily. The doc comment on the metadata already warns that these three must stay in step. That tells me a partial fix is worse than none: if I update only the loader call, the children would land under an index that the metadata and the property descriptor do not know about.

The need comes from the wider move to one extended-properties index. InlineExpression is switching from ExtendedPropertiesOfAbstractExtensibleWidget to CollectionIndex.ExtendedProperties in both its metadata and its LoadChildren call. Once that is done, a type-specific TextExtendedProperties index is an outlier. It probably stops existing or stops being recognised by shared code that looks up extended properties by index. So I point all three uses in ReferenceText at CollectionIndex.ExtendedProperties, and I update the comment so it names the index the code actually uses.

I could instead keep the per-type index and map it to the shared one in the loader or in the index lookup. That keeps a special case alive for no benefit and splits the truth across two places. Replacing the constant directly matches what the other widgets do, and it keeps the "three in step" rule easy to check by eye.

The specificProperties getter assigns and reads a static list, but I find no declaration of it in this file. The sibling inheritedProperties and propertyCollection caches seem to follow the same lazy pattern. I will declare all three as private static List<IPropertyDescriptor> on the class, as the web widget and Assignment classes do. Before I add them I need to check that no other part of this partial class already declares them, or I will get duplicate definitions. I am also dropping imports that appear unused: ServiceStudio.Resources and the IAbstractContentWidget and IWidgetWithNoProperties aliases. I still need to confirm that nothing else in the file refers to those names.

The edge case I care about is existing serialized data. If the index is only an in-memory slot number, and files are keyed by the "ExtendedProperties" name, then old models load unchanged. That name does stay the same in both the metadata and the descriptor. But if the numeric index is persisted anywhere, or is compared against stored values, switching it could orphan saved extended properties. I need to check that, and I also need to look at SaveChildren and any CanContain or child-kind switch for remaining uses of TextExtendedProperties. A repository-wide search for that identifier should come back empty when I am done.

For tests, I want a reference text that has extended properties to round-trip through save and load, with the children ending up under CollectionIndex.ExtendedProperties. The collection metadata index and the property descriptor's CollectionIndex should be equal to each other and to the shared value. A test should also check that the specificProperties list is built once and reused across calls, and that shared code which enumerates extended properties by the common index now sees the ones on reference text.